The transpiler no longer compiles against the current version of the Transact-SQL and JavaScript AST libraries it depends on. Operator enums, quote styles, literal formats and some helper methods have changed their names or signatures. The generator that emits the JavaScript `sqlsplit` helper fails in the same way. The transpiler needs to build again and produce the same JavaScript as before. In particular, the `sqlsplit` generator function must still be placed at the start of its target block and must still append characters to `part` with `+=`.

The generator builds a generator function expression named `sqlsplit` and places it into `target` with a single-argument `Insert`. Its body repeatedly appends to the local `part`: the doubled marker character, each character consumed by the inner while loop, the closing pair, and in the else branch the single current character. Each of these appends is written as an assignment with `AsgOperator.PlusAsg`. The updated JS AST library probably no longer offers the one-argument `Insert`, and the compound-plus assignment member now appears to be `AsgOperator.Plus`, so this file stops compiling.

This is a mechanical migration, so I'm keeping behaviour as it is and not restructuring the emitted code. I'm passing index 0 to `Insert`, the same as the variable-declaration insertion in the transformation utilities. The helper has to exist before any statement that iterates over it, so front placement is what I want. I still need to confirm that the old overload also put it first; if it appended, the ordering of the emitted output would change. I'm also relying on `AsgOperator.Plus` being the `+=` form and not a plain `=` with a plus on the right. That needs a quick check against the library, because a plain assignment would quietly throw away everything already accumulated in `part`.

The same library update touches several other places. Those use sites move to `Operator.Assignment`, `Operator.AddAssignment` and the other renamed compound operators behind a `using` alias, and they pick up `QuoteType.BackTick`/`DoubleQuote`, `LiteralFormat.Unquoted` and the static `NodeCommentsUtils.CommentAsJs`. For tests, I want a snapshot of the emitted `sqlsplit` text. It should show the function first in the block, declared as a generator, with every append to `part` rendered as `+=`. Existing T-SQL compound-assignment conversions should give unchanged output.